The time-of-day filter slider seeds its two thumbs using explicit casts that appear to be redundant, and the analyzer probably flags them as noise. The seeding should read cleanly while keeping exactly the same behaviour, including treating a stored hour of 0 as unset.

Right now the filter view sets thumb 0 from FilterProvider.MinHour and thumb 1 from FilterProvider.MaxHour. When a stored value is 0, it falls back to minHour or maxHour, so the thumb starts at the slider end. Otherwise it casts the stored value to int. That cast looks like a no-op, because MinHour and MaxHour are probably already int, so the conditional already has a single int type and SetValue gets the same value either way. Related cleanups elsewhere drop similar casts too: the inflated view, the activity in OnBackPressed, and the StateCollapsed comparison.

I'm only removing the casts. The zero-means-unset check and the fallbacks stay as they are, and GetLabel still reads the thumb values afterwards. If the properties turn out not to be int, the build will reject the change, so compiling is the real check. A test should confirm that 0 seeds each thumb at its slider end and that non-zero stored hours seed the thumbs unchanged.